A disabled crayon button looks the same as an active one. Both show white instead of the dark grey (81, 81, 81) that the default is meant to give. Players cannot tell a locked crayon from an available one, so the disabled default needs to really be that grey.

Today disabledColor is set with new Color(81, 81, 81, 255) and then converted to Color32. The doc comment claims those numbers become 255-range bytes, but that is backwards. Color expects components from 0 to 1, and the conversion to Color32 clamps each one, probably to 1. So 81 and 255 both come out as 255 and the "disabled" colour is plain white, the same as the default activeColor. The fix is to build the value as a Color32 with the same numbers, which gives exact bytes. I will also delete the misleading comment.

Dividing each value by 255 inside a Color would also work, but it only adds rounding for no gain. One edge case: this is a serialized public field. Prefabs or scenes that already saved the white value keep it, and the new initializer only reaches fresh instances, so those assets still need a check. Separately, the UI.AppMenu.ARPrompts using looks unused here, and another file drops the same using, so I will remove it. A test should confirm that a new CrayonButton's disabledColor equals (81, 81, 81, 255) and differs from activeColor.